When a minion attacks or heals but the object pool is locked at its size and has no copies left, the game throws instead of carrying on. A minion that cannot get a pooled hit or shot should quietly skip that attack: nothing is sent, the target keeps its health, and no exception surfaces. Pool limits are a normal setting, so they must not break a fight.

In Minions_attackMOD, the method that places the pooled melee hit only moves and rotates HitInstance inside its availability check. It then fetches the Minion_Melee component and copies SEEK_left, ATK_f, Zone_Attack, Target_Attack, the ailment times and levels, and so on, all outside that check. When the pool is locked and empty, HitInstance is null and GetComponent throws. The melee FX coroutines, Melee_Double_FX and the one above it, also call HitInstance.SetActive(false) after the 0.2-second wait without checking, so they throw as well. I will move the whole stat copy inside the existing check and guard both SetActive calls. Returning early would also work, but the check is already there, and extending its scope keeps the logic in one place. The ranged and heal paths probably draw from the same pool and still need a look for the same pattern.

The test should pin down all three attack types: Melee, Ranged and Heal. It sets pooledAmount to 0 with lockPoolSize true and runs for 2.5 seconds. The enemy should stay at 100 HP, or the wounded ally at 40 HP in the heal case, and Engine.Exceptions should stay empty.